Looking up the invoice linked to a purchase receipt matches the receipt by its code alone. Receipts from other companies or series that share that code can therefore return the wrong invoice code. The lookup should report only the receipt's own invoice. The receipt listing also shows a footer total of zero, and it should show the sum of the line amounts.

GetCodigoFacturaAsociada builds its specification from recepcion.Codigo and the condition that FacturaCompra is not null. It then returns the first matching invoice code. Codes are probably only unique within a company and series, so a receipt from another company with the same code "1" can pick up the invoice of a different receipt. I could also filter on company and series alongside the code, but the DTO carries the receipt's Id, and matching on Id identifies the document exactly. The order service's GetCodigoRecepcionAsociada has the same flaw and gets the same Id-based fix. A receipt with no invoice still yields null.

The listing sets TotalPie to 0 for every receipt. I will set it to the sum of Importe over the entity's Lineas. The order listing gets the same treatment. A receipt with no lines gives 0 from Sum, so nothing breaks there. Tests should save an invoiced receipt, then save an uninvoiced one with the same code in another company, and check that the second lookup returns null. A listing test should check that TotalPieToString reflects the line totals.